The bullet line in FlyBulletLineObj points the wrong way when the target sits straight left or straight right. GetAngle returns angles that are mirrored for those two directions, so the line looks flipped horizontally. Targets exactly on the horizontal axis should get the same angle sign convention as every other direction, so that bullet lines line up with their targets.

GetAngle works out the angle from up by splitting into cases on the signs of b.x and b.y, and it handles the axis cases on their own so it never divides by zero. Right now the pure-right case (b.x > 0, b.y == 0) returns 90 and the pure-left case (b.x < 0, b.y == 0) returns -90, which matches the documented clockwise-positive convention. The rotation that consumes this angle probably wants counterclockwise-positive, as Unity's z rotation does. So the axis cases come out mirrored, and a target straight right rotates the line to the left.

I'm swapping the two axis returns so right gives -90 and left gives 90, and I'm updating the doc comment to say counterclockwise. I still need to check that the quadrant branches use the same sign convention. I also need to check whether any caller negates the result, because callers may change along with this. A test should cover straight up, straight right, straight left and one point in each quadrant, so the angle stays continuous across the axes.